In the Helpshift FAQ handler in StageHelp, the age-based privacy value sits in a local called `_var`, which says nothing about what it holds. It should get a descriptive name so readers can tell it is the shared privacy flag. Behaviour must stay exactly the same.

The handler reads "Player_Age" from PlayerPrefs. It sets a single string to "no" when age >= GameDefine.CheckMinAge and to "yes" otherwise. That one value is passed as both "enableFullPrivacy" and "hideNameAndEmail" to helpshiftHelper.OnClickShowFAQs. The local is named `_var`, which hides the fact that it is a privacy flag, even though the comment above it explains its purpose. I'm renaming it to privacyFlag. I'm keeping one shared variable rather than splitting it into two per-key locals, because the two keys are meant to stay in lockstep. A single value makes it plain that they can't drift apart.

This is a pure rename. The comparison, the "no"/"yes" literals, the dictionary keys and the call all stay as they are. The boundary is unchanged: age exactly equal to CheckMinAge still yields "no". The same generic-name cleanup is happening in other stages, so nothing outside this method needs to change. A test, if any, should pin that both keys receive "yes" below the threshold and "no" at or above it.